Setting Collimation on a G-7 BeaSt does nothing on the DMX line. The public property only keeps the value locally, while the interface implementation drives channel 12 through the collimation group. Anyone who writes collimation through the public property finds the beam never changes. It should behave like the other fixture properties, so that assigning it reaches the fixture's collimation channel.

Today the BeaSt's public Collimation is an auto-property, and the doc comment on CollimationChannel says outright that only ICollimation.Collimation goes through the collimation group. The other members, such as Tilt and GoboIndexValue, delegate to their group objects. So the public setter stores a double and nothing else, and channel 12 is never written. The fix is to make the public getter and setter delegate to collimation.CollimationValue, which is the same path the explicit interface member uses. I'll update the comment to say both properties go through the group. I don't want to keep a stored field and add a manual DMX write next to it, because that would be a second source of truth alongside the group.

For the test, I'll extend the existing DMX test, which today only discovers a G-4 at address 100. It will add a BeaSt at start 300 on the same line and pick each device out of the discovery list by RDM_UID, since Single() no longer works with two fixtures. Setting Collimation to 100 should end up as 255 at Dmx[310], which is channel 12 counted from the start address. The existing ClearAllDMX check then also covers the BeaSt, because every byte has to return to zero.